The team context-menu handlers and the patient message builders in this form carry a lot of noise that makes them harder to read and review. The team id lookups call a conversion on a value that is already text, and several patient message builders fetch the currently edited patient into a local that is never used, then build the message string in two steps for no reason. I want this cleaned up so the handlers read plainly and compile without unused-variable warnings. What each handler sends, and when it sends it, must stay exactly the same.

Every team context-menu handler first works out the team id from whichever control opened the menu. It casts `contextTeams.SourceControl` to `Panel` in one try and to `Label` in another, takes `Name`, calls `ToString()` on it, splits on '°' and parses the first part into `Tid`. The wrong cast throws, the empty catch swallows it, and `Tid` stays -1 if neither cast works. Some handlers write this as a multi-line block and others as a one-liner, but the steps are the same. `Name` on a control is already a string, so the `ToString()` call does nothing but add clutter, and it is repeated in both tries of every handler.

The patient message builders have a similar problem. For message codes 31 and 33 the code declares `patstring` as an empty string, reads `PatEdit.patient` into a local `p`, and then overwrites `patstring` with the connection id and the code. The local `p` is never used afterwards. The builder behind the `sendlist` has the same unused `p`. These leftovers make a reader look for where the patient object matters when it never does.

My plan is to remove `ToString()` from each lookup, initialise `patstring` directly with `tcpIPconnectionID.ToString()` plus the code prefix, and drop the unused `p` locals. I am deliberately keeping the rest of each lookup as it is: the two try/catch attempts, the -1 sentinel, and the split on '°'. The repetition suggests pulling the lookup into a shared helper, or replacing the cast-and-catch with a type test. Both would be reasonable, but each touches every handler's control flow. This cleanup should leave behaviour unchanged, and a like-for-like edit per line is easiest to check. A helper can come later as its own change.

On edge cases, removing `ToString()` does not change what happens on failure. If `Name` were null, both the old and the new form would throw a null reference inside the try and end up as -1. Control names in WinForms are probably never null anyway. A name without '°' still yields the whole string as element 0, which `int.Parse` handles as before. Removing the `PatEdit.patient` read is only safe if that member has no side effects. I expect it is a plain field or an auto-property, but I need to check its definition before I drop the reads. If its getter does any work, that work would silently stop.

Nothing outside this file should need to change. The message text is built from the same pieces in the same order, so the protocol strings for codes 31 and 33 stay byte-for-byte the same. The status handlers still send under the same conditions, including the confirmation rules the comments describe for status 0 and the unconfirmed statuses.

For tests, I would pin down the team id parsing: a Panel named like "12°something" and a Label with the same name should both give 12, and a non-numeric name should leave -1 so nothing is sent. For the builders, given a fixed connection id, incident id, medical centre id and `PatList.Pid`, the strings for codes 31 and 33 should come out exactly as before. That includes the "KEM°" fallback when no unit is chosen and the '~'-joined unit list.